The logger ignores its configured wrap frequency when it decides whether to append to an existing log file. It only appends if the file was created today, so weekly, monthly and never-wrap logs get overwritten every day. Appending should follow the configured frequency, so logs hold the full period and startup-only logs always start fresh.

Right now, when the log file already exists, the only test for appending is whether File.GetCreationTime(logFile).Date equals DateTime.Now.Date. If it doesn't match, the file is overwritten and its creation time is reset. That is daily wrapping, whatever the frequency says. So a Weekly or Monthly log loses its earlier days at the first open on a new day, and a Never log is wiped daily too. A frequency value is apparently in scope at this point, but nothing uses it for this decision.

I'll keep the overwrite-and-reset branch as it is and move the "same period?" question into a small static helper that switches on LogWrapFrequency. Daily keeps the same-date check. Weekly counts a file as current if it was created on or after the most recent Sunday, found by subtracting today's DayOfWeek as an int. Monthly compares year and month. Never always appends. Anything else, meaning EveryStartup, returns false, so each start overwrites. Tests should pin down each case, including a weekly boundary across Saturday to Sunday, a month boundary across a year change, and EveryStartup overwriting a file created earlier the same day.